Laser hit detection gives wrong results in several cases. When a reflectable laser hits something before it reaches a shield, the first segment should list that object and then the shield, and the bounced segment should still reach what lies behind. A laser that is only partly drawn, during buildup or decay, should hit only what lies between its start and end distances. The bounce should not reach past the laser's length. Boss movement also overshoots its target at high speed. These errors hurt gameplay and make the hit tests unreliable.

GetHits has several distance errors. In the blockable path, distToTravel starts at the full length, or dist if one is given, and ignores startDist. In the non-blockable path, the raycast also uses the full length and ignores startDist. A decaying laser therefore reaches too far. After a bounce, the remaining length is reduced by the distance from the first local hit to the last. That is wrong when the segment does not begin at a hit point. The subtraction should start from bouncePosition. The loop that scans for the shield among local hits also never sets foundAll to true on success, so I set it there. The unblockable branch has the same problem: its origin ignores startDist. The line effect should receive the same totalDist and currentStart that HandleHits receives, so that what is drawn matches what is hit.

I am renaming the existing reflect test to GetHitsOfLasers and making it broader. First, I place a runner on the player layer between the origin and the shield. The first segment must then be exactly front then shield, and the second must still be shield then enemy. Second, I create a plain player laser facing backward and compare GetHits(3, 2) with GetHits(4, 2). The expected hit counts are 0 and 1, which checks that startDist shortens the ray. Third, I move the enemy to z = -16 and assert that the reflected laser returns a single segment. This pins down that the bounce is measured from bouncePosition and stays within the length.

The boss test in the same file waits for all pillars to fracture. It then asserts that the boss sits exactly at (0, 0, 10). Interpolate in the movement code steps along the normalized direction, so it can overshoot. Switching to Vector3.MoveTowards clamps each step at the target. To speed the test up and exercise that clamp, I set movementSpeed to 6000 before waiting and restore baseMovementSpeed afterward. The later check that speed rises above the base value still works. I declare movement earlier so both uses share one variable.